Skill IDs in battle results are being stored in a wider integer type, and a ranking entry's rank number in a 16-bit unsigned type. The message code that writes battle details and reads rank lists must keep compiling, and keep sending and reading the same 16-bit values.

When the battle detail message is built, each entry in Battlefield's detailList writes atkID, then skillID through Add<ushort>, then the sub-skill count. Once tagSkillResult.skillID becomes wider than ushort, probably an int, that generic call no longer takes it without an explicit conversion. I cast skillID to ushort at that call rather than switching to a wider Add. The wire layout stays 16 bits, so the receiving side keeps parsing as before. The cost is that an ID above the ushort range would be cut off silently, so I should check that the skill tables stay within that range.

In the rank-list reader, the loop counter rank is a ushort that runs from 1 up to rankCount. It is currently widened to int before it goes into tagRankInfo.nRank. With nRank as a ushort, that cast is pointless, so I assign rank directly. Other code that reads skillID or nRank still needs a look for type mismatches. A test should check that a battle detail message still encodes skillID as two bytes, and that rank entries come out numbered 1 through rankCount.